The IE automation plugin has several reliability bugs. When an instance is reused, `Create` keeps the document from an earlier `Acquire` or `Create` instead of picking up the new page. `Acquire` can end up with a null document without reporting an error. Cookie values that contain '=' are cut short, so in "a=b=c" only "b" is kept. The full-page `Screenshot` captures the wrong area unless the browser viewport sits at the screen origin. Each of these should behave correctly, because scripts depend on the right page, full cookie values and accurate captures.

In `Acquire`, the document comes from `m_wb.Document as IHTMLDocument2` and is then used without a check. If the cast fails or the document is missing, `m_doc` stays null, and the failure only shows up later, away from its cause. I want `Acquire` to fail right there by throwing `AutomationException(eErrorMessageType.Acquire)`, the same way other acquire failures are reported.

In `Create`, the polling loop fills `m_doc` only while it is null. The existing comment even says that a document from an earlier `Acquire` or `Create` is reused. On an instance that is used again, that means the new window's document is never read. I could remove the null guard inside the loop, but that would re-read the document on every try even after it has been found. Clearing `m_doc` once before the loop is simpler and keeps the fill-once behaviour inside the loop. The catch is that if the timeout expires, `m_doc` stays null rather than holding the stale value. That is the correct result for a failed `Create`. I should probably check whether other methods assume `m_doc` is set after a `Create` that threw `CreateException`.

The cookie parser splits each pair on every '=' and keeps only element one, so values such as base64 padding or nested key=value data get truncated. Splitting with a count of 2 keeps the rest of the value intact. Names still keep the leading space after ';', and a cookie with no '=' still becomes a single-value holder, because that branch depends on a count greater than 1 and that count is unchanged for such input. I will update the comment so it matches.

`Screenshot()` takes the body's `getBoundingClientRect`, which is relative to the viewport, and passes it to the overload as if it were screen coordinates. Adding `IHTMLWindow3.screenLeft/screenTop` from `m_doc.parentWindow` turns it into screen coordinates. I should confirm that the rectangle overload really expects screen coordinates, and keep in mind that DPI scaling could still cause an offset. Tests should pin down four things: that "a=b=c" gives a value of "b=c", that `Create` on an instance that was already acquired gets the new document, that `Acquire` with no document throws, and that the screenshot rectangle is offset when the window is not at the origin.